On the slider control, setting ticks, labels or the current value to the position called "Default" hides that element. The name suggests "let the control choose a place", so it misleads anyone setting up a slider. It also does not match the names the generated screens and the rest of the library use for "show nothing". The hidden position should be called None, so that SliderElementsPosition.None hides ticks, labels or the value. The bar placement and drawing should behave exactly as they do today for the hidden case, so existing sliders keep their layout.

Today the slider treats SliderElementsPosition.Default as "hidden" in every place it matters. DrawScale skips the tick loop when ticksPosition is Default. It skips the label block when labelsPosition is Default. DrawCurrentValue draws nothing when ValuePosition is Default. The bar offset calculation also counts Default with BottomRight and Internal as a value position that leaves the side open. When labels sit on BottomRight and the value is one of those three, checkLabels2 holds and the bar moves to 4 + BarWidth / 2 plus the secondary value for the direction. When labels sit on TopLeft with a matching value setting, checkLabels holds. So the meaning is clear in the code, and only the name is wrong. This is the same kind of cleanup the related code is getting, where AnimationModeOptions drops the AnimationModeNone style for plain None.

I plan to rename the member and not add an alias. TextAlignment solves its naming problem by keeping the old members and adding Center and MC as aliases, because generated screens use those spellings. Here, though, keeping Default next to None would leave the misleading name usable. It would also let "Default" show up again in property grids. So every comparison in this file moves to None: the three hidden checks and the two bar-placement conditions. The summary on DrawCurrentValue should say that None hides the value.

The enum declaration itself has to change, and I need to keep the underlying number of the member the same. Any designer serialization, DefaultValue attribute or subclass that writes SliderElementsPosition.Default also has to move to None. Screen code saved by name would stop compiling until it is updated, so I still need to look at how existing screens store these properties. If any of them write the name rather than the number, they need a fix.

A test should show the following. With ticks, labels and value all set to None, DrawScale and DrawCurrentValue draw nothing. With labels on BottomRight and the value None, the bar sits at 4 + BarWidth / 2 plus the secondary value, the same as it did with Default. With labels on TopLeft and the value None, the checkLabels branch is taken. Setting any of these properties to a visible position must still draw the element.